Some pages call the store on the UI thread when they open, and the "Try again" button on the no-internet page does the same. While the store is slow the app freezes. Pages and that button should show their activity indicator at once and fill in when the data arrives. Tests need to cover both that wait and the finished load.

Pages like the orders page and the "Try again" handler on NoInternetPage set a CustomizedActivityIndicator as Content and then call WebApiServices on the same thread. So the indicator never shows, and a slow store holds up the UI thread. I'm moving that work into Task.Run and posting the results back with Device.BeginInvokeOnMainThread. For "Try again", a failing getCurrentVersion now puts the wrapper back instead of throwing. That breaks tests that asserted right after a click. They must poll with Until, or wait for the page to swap out its indicator.

The shared test base needs two helpers. Loaded waits until a page's Content is no longer a CustomizedActivityIndicator and returns the page, so calls can chain. WhileStoreWaits locks Store so the store's answers are held back, probably because the fake store takes the same lock. It runs the open action on a worker with the test's ui synchronization context and asserts it returns within 3000 ms. That pins down that opening does not block on the store and that the top ContentPage shows its indicator at that moment.